When the intraday chart receives new data, its hover text is cleared silently, so anything showing that text keeps displaying a stale readout for the old data. The mouse-leave path already notifies listeners. Assigning new data should notify them in the same way.

The `Data` setter on `IntradayPanel` resets `_hoverIndex` to -1, nulls `HoverText` and calls `Invalidate`. It never raises `HoverTextChanged`. The `MouseLeave` handler does the same clearing and then calls `RaiseHoverChanged`. So a subscriber probably refreshes a label on hover and leave, but misses the case where new data replaces the old. That subscriber keeps showing the last hovered point's text even though `HoverText` is now null.

The fix is to call the existing `RaiseHoverChanged` at the end of the setter, after the state is cleared, and to update the doc comment to match. Listeners should be prepared for the event to fire even when no hover was active. The kline panel's `Candles` setter has the same gap and gets the same call. A test should assign new data while a hover is active. It should then assert that `HoverTextChanged` fires and that `HoverText` reads null inside the handler.